The loop that builds the chat history from stored messages is harder to read than it needs to be. Each single message is named `messageHistory`, and its sender goes through an extra cast before the switch. I want this code tidied up, with the history it builds staying exactly the same.

The loop sorts the stored messages by the local `DateTime` part of `CreationTime`. For each one it casts `Sender` to `MessageSender` into a temporary, then switches on it: `User` goes through `AddUserMessage`, and every other sender goes to `AddAssistantMessage`. The name `messageHistory` for one element of `messagesHistory` reads as if it were the whole collection, so I'll rename it to `message`. I'll also switch directly on `message.Sender`. That only compiles if `Sender` is typed as `MessageSender`, so I need to confirm its declaration before dropping the cast.

I'm keeping the switch rather than turning it into an if/else. That keeps the default-to-assistant rule clear and leaves room for more sender cases later. The ordering, the offset being ignored and the null-forgiving `Content!` all stay as they are. A null `Content` would still be passed through unchanged. A test should feed messages out of order with mixed senders, including one that is neither `User` nor an assistant value. It should then check that the resulting history keeps the same order and roles.